When the menu starts with saved preferences, the options labels for resolution, fullscreen and subtitles don't reflect the loaded settings. They should show the loaded values from the first frame. Otherwise the options screen misstates the player's current settings.

In MenuControl's load path, the saved resolution index, the fullscreen flag and the subtitles value are copied into appliedResolution, appliedScreen and appliedSubtitles, and then ApplyResolution runs. Nothing writes resolutionText, screenText or subtitlesText at that point, so the labels probably keep whatever the scene started with until the player clicks a control. I plan to set all three labels right there, next to the applied values, rather than routing through the click handlers. Those handlers are likely tied to sound and to changing values, and the comment notes that this first apply plays no click sound. resolutionID comes from stored prefs, so I index resolutions only when it is at least 0 and below its length. Subtitles use the stored convention in which 0 means "Yes".

The menu test's replay from saved prefs should record the log and assert the three text lines in order at time 0.00: "1280 x 720", "Fullscreen: No", "Subtitles: No". The existing assertions on width, fullscreen and the Subtitles pref stay as they are.